Callers of a grenade's direct launch must always pass a lead vector, even though the method never uses it and only hands Vector3.zero to the base launch. Callers that have no lead to give should be able to leave that argument out, while existing calls keep compiling.

At present launchDirect on GE_Grenade takes inLead as a required last parameter. Inside the method it is not forwarded: the call to base.launch passes Vector3.zero for the lead and Quaternion.identity for rotation. So every caller has to make up a lead vector that does nothing. Other units probably call launchDirect with no lead in hand, and requiring one is needless friction. I'll look at the call sites to confirm this.

The smallest fix is to make inLead optional with a default value. It is already the last parameter, so this is legal C#. Every existing call that passes a lead still compiles and behaves the same. I prefer this over adding an overload, which would duplicate the signature. I also prefer it over dropping the parameter, which would break current callers. The default for a Vector3 is the zero vector, which matches what the method already passes on. A test should check that launching with and without the lead argument gives the same trajectory.